The search methods in this class (gBusca_Geral2 and the two similar ones around it) contain small bits of redundant code. Each clears arrNomeCampo to null twice in a row at the start. Each also stores the row count in a temporary variable that is used only once, on the next line, to set qtdeOcorr. None of this changes behaviour, but it clutters code that is already repetitive and makes readers wonder whether the duplication means something. The methods should be tidied with identical results.

Each of the three search methods starts by resetting its output values. msgRet, arrNomeCampo and arrNomeCampoId are set to null, and in the first method qtdeOcorr is too. In all three, arrNomeCampo is assigned null twice in a row with nothing in between, so the second assignment does nothing. It was probably copy-paste. Near the end of each method, after building arrNomeCampo and arrNomeCampoId from returnQuery, the code stores returnQuery.Count() in a local qtde and then converts that to a string for qtdeOcorr. The local is never used again.

I want to drop the duplicate null assignment and inline the count as returnQuery.Count().ToString(). Both edits keep behaviour the same. Assigning null twice has no side effect. Inlining the local keeps one Count() call and one ToString(), in the same order, after the two Select arrays are built. If returnQuery is lazily evaluated, enumeration happens the same number of times as before. I am not touching the wider structure, such as merging the three near-identical methods into one helper. That is a larger change with more risk, and it is out of scope for a cleanup.

One thing stands out while I am here. In gBusca_Geral2, qtdeOcorr is a plain string parameter, not an out parameter, so assigning the count to it does not reach the caller. Whether that is intended still needs a separate look, and the signature of the third method needs the same check. No other file should need changes. A test worth having calls each method with a query that returns some rows. It checks that arrNomeCampo, arrNomeCampoId and, where qtdeOcorr is an out parameter, the count come back the same as before.